The Products, Invoices and Quotes tabs of the company form do not work the way the Customers tab does. Their search field and search type drop-downs are never filled or set to the saved defaults, their result lists never load, and the search buttons (Quotes at least) call a listing routine that does not exist yet. Each tab should open with its saved search field, search type and result count already chosen, list matching records at once, and start with a blank detail pane. The drop-downs should pick and size rows the same way the customer ones do.

The Customers tab already works end to end. Its initializer loads settings, points the shared search-field helper at the customer table, binds the search-field and search-type combos, sets them to the saved defaults, clears the detail labels and then lists customers. The three other tabs have grids, combos, check boxes and detail labels, but nothing ties them together. cmdSearchQuotes_Click already calls LoadAllQuotes, and the invoice grid's selection handler already loads an invoice, so these tabs are wired to routines that are still missing.

I'm giving each tab an initializer, a loader and a reset routine of its own, built like the customer ones. Each initializer calls cSettings.SelectSettings, sets cSearchField.SearchTable to 'tblProducts', 'tblInvoices' or 'tblQuotes', binds the field combo to SearchFields, and sets its Text from P_, I_ or Q_Search_Field. It then binds the type combo to SearchTypes() with the matching _Search_Type, binds the results combo to SearchResults(), resets the pane and loads. The order matters. Each loader reads the combos' Text to find the search column and the operator, so the combos have to be filled and set before the first load. I'll note that in the doc comment so nobody reorders it. Products also fills the category grid from csProductCategories before the pane is reset.

I'm not folding this into one parameterised routine, which the near-identical customer code invites. Each tab's search class differs. csProductSearch takes Active, Service and Product flags, a sort order from Product_Combo_Sort, and exposes its rows as PoductSearch. csInvoiceSearch takes Paid, Pending and Void. csQuoteSearch takes Active, Posted and Voided, and both of those return DataOut. A shared helper would need delegates for every one of those differences and would read worse than four parallel routines. Each loader builds a fresh csSearchFields with the table and the chosen DisplayAs, reads back SearchField for SearchBy, and runs the search. If ErrorReturn is set, it shows the message and leaves the grid as it was.

For layout, the search-field combos of Invoice, Product and Quote can join the existing handler of cboCustomerSearchField. All four search-type combos can share the handler of cboCustomerResults, since both handlers set single-row select, row-select on click and auto-fit columns. The quote items grid can share the invoice items grid's InitializeLayout in the other partial file. Otherwise it would show up with default grid behaviour.

There are some edge cases. Each loader calls Value.ToString on its results combo, so if SearchResults() gives no default row, Value is Nothing and the first load throws. That needs a look before relying on it. A saved default field name that no longer matches a row would leave DisplayAs looking up a name that isn't there. ResetQuoteFields also clears ugQuoteItemsResults so an earlier quote's items don't linger. ResetInvoiceFields is called from the invoice initializer and I need to confirm it already exists elsewhere in the partial class. I also have to check who calls the three initializers, probably the tab-change or form-load code.

A test should check several things. Each initializer should leave the combos showing the saved field and type. The loader should pass the right table, operator and check-box flags to its search class. The product, invoice and quote panes should reset to empty text and zero amounts, and the quote items grid to no source. An ErrorReturn should show a message and not rebind the results grid.